The log calls in the button-press effect, and in the other effects, wrap strings in interpolation that does nothing. Often a whole message is wrapped as `$"{(...).SetColor(...)}"`, or a constant literal with no placeholders carries a `$` prefix. This makes the logging harder to read and harder to keep consistent across effects, and it invites copy-paste of the same odd pattern. The logging should be plain and direct. Every message text, colour and return value must stay exactly as it is today, so that log output and effect behaviour do not change.

In ButtonPressBase, every early-exit check logs its reason before it returns a result. These checks are input not blocked, restart cooldown, a null SysPauseManager, paused, a null GameSceneController, level cutscene, wrong player type, missing input and input disabled. The success path also logs. Each call has the same shape. A literal is parenthesised, passed through `SetColor`, and then the coloured result is dropped into an interpolated string with a single hole, as in `$"{("...").SetColor(Base.LightBlue)}"`. Apart from the fragments of the zone message, the only string with a real placeholder is the request message, and it is nested inside that outer interpolation as a second interpolated string.

The outer interpolation adds nothing. `SetColor` already produces the string that `LogWarning` or `LogMessage` needs. Putting it into `$"{...}"` only copies it through another formatting step, and it hides the actual message behind braces and extra parentheses. The other effects show the same problem in two forms. SpawnEnemy and EndEmeraldPower pass `$"..."` literals with no holes into `Base.SetColor`. Reverse does both: it wraps `Base.SetColor($"...")` in `$"{...}"`. So I am fixing a pattern here, not a one-off.

My approach is to pass the coloured string straight to the logger and drop the parentheses that existed only to feed the interpolation. I keep `$` only where there is a placeholder. That means the request message stays `$"ButtonPress: Request for button {button}"`, with `.SetColor` applied directly to it. The long zone/character/action/position message is built by concatenating several interpolated fragments. For that one I keep the outer parentheses around the concatenation so that `SetColor` applies to the whole thing and not only to the last fragment. I only remove the outer `$"{...}"`. I also considered changing the call sites in this file to the static `Base.SetColor(text, colour)` form that the other effects use. I am not doing that here, because that is a separate style decision and would widen the change. This file uses the extension-call form and keeps it. The yellow warning escape `"38;2;255;255;0m"` and `Base.LightBlue` stay exactly as they are.

One edge case needs care. `$"{x}"` turns a null `x` into an empty string, while passing `x` directly passes null. That only matters if `SetColor` can return null. It probably always returns a built string, but I still need to check its body before I rely on that. The same check applies to the static `Base.SetColor` in the other files. Beyond that, the message texts are unchanged character for character, so anyone matching log lines on them sees no difference.

The same cleanup belongs in the sibling effects as well: the `$`-prefixed constant literals and the wrapped `Base.SetColor` calls in SpawnEnemy, Reverse and EndEmeraldPower. Further effect files probably follow the same copy-pasted shape and need a pass too. None of the control flow moves. The `EffectResult.Unavailable` and `EffectResult.Retry` returns, `input.playerPad.nowPad.UpdateButton(button)`, and the increment of `Base.ActiveButtonEffects`, which happens only on success, stay exactly where they are.

A test should pin down behaviour, not syntax. For each blocking condition, it should check that the same `EffectResult` comes back and that exactly one log line is emitted with the same text and colour codes as before. For a successful press, it should check that the request line contains the button value, that the success line follows it, and that `ActiveButtonEffects` rises by one. A case where the diagnostic zone line contains player position values would also confirm that the colour still wraps the whole concatenated message.